When the folder browser dialog opens with a starting path such as "box/photos/2020", it should list every bucket, open the folders down to that path, select the target folder and enable OK. Today the starting path can get lost while folders are still loading, leaving nothing selected. The dialog should also still cancel on Escape. This matters because users expect to land back where they last were.

The browser tree control loads children lazily on BeforeExpand. While a node is loading it probably holds a "retrieving data" placeholder item. Its AfterSelect handler sets SelectedFolder to e.Node.Tag as StorageFolder. When the tree selects that placeholder on its own, for example while a node is being filled, the Tag is not a StorageFolder. SelectedFolder then becomes null and the path we were still walking toward is dropped. So the dialog never reaches the requested folder.

I will have AfterSelect work in terms of the path. A real folder node gives its own Path. A placeholder keeps the path that is still pending, so the walk toward the target survives the tree's own selections. I prefer this to filtering placeholder selections elsewhere, because the tree itself triggers them at this single point.

I need to check how the dialog derives SelectedFolder and the OK button state from the selected path, and probably adjust that code too. The test should run against a Moto server with two buckets and nested folders. It should check that the dialog ends up with "box/photos/2020" selected and btnOK enabled. It should also check the node order at each level: the buckets, then "docs,photos", then "2020". Finally, Escape should give DialogResult.Cancel.